Several wrapper methods in the KNmRdaltBD namespace forward their object-typed input to the remote service client `com`. Before each call, they copy that input into a temporary local array used only once. The temporaries have names like pDataIN2, pArrPrograma2 and parValores. They make methods such as the login, path lookup, RMT generation, company assignment and SQL execution wrappers noisier than they need to be, and the same lines repeat in every retry branch. I want these wrappers simplified so each one reads as a direct pass-through. Behaviour, signatures and error handling must stay exactly as they are.

Each of these wrappers receives an object parameter (p_data_in, pArrPrograma, pDataIN). It casts that to object[] into a local, then hands the local to a method on `com`: ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa or EjecutarSQL. The local is never read again. In the EjecutarSQL wrapper, the same three-line pattern is repeated in the try body and again in the CommunicationException and TimeoutException handlers. Both handlers call InicializaServer and then retry. The temporaries add nothing but length and duplicated declarations.

I plan to inline the cast into the call argument, so each call becomes something like com.EjecutarSQL((object[])pDataIN, out pDataOUT2, out pStError). The `out` parameters are different. The out locals (pArrVal, pDataOUT2) have to stay, because the method's own out parameters are typed as object. C# won't pass an object variable where an out object[] is expected, so I still receive into a typed local and assign afterwards. In GenerarRMT, the temporary int that is just returned can also go, leaving `return com.GenerarRMT((object[])pDataIN);`. In the login and EjecutarSQL wrappers I keep varRValue, because the out assignment has to happen before the return.

Moving the cast changes nothing at runtime. It still happens before the remote call. If the input is not an object[], it still throws InvalidCastException at the same point, before any service call. That exception is not a FaultException, CommunicationException or TimeoutException, so it is probably not caught by these handlers, exactly as before. g_data_in is still set from p_data_in before the login call. I won't touch the retry structure itself. The repeated EjecutarSQL retry blocks would also be candidates for a shared helper, but that is a larger restructuring than this cleanup calls for.

No other code depends on these locals, so nothing outside these methods needs to change. Tests should check that each wrapper passes the same array instance to the client and copies the client's out values back to the caller. They should check that return codes propagate, and that the retry paths for communication and timeout failures still call InicializaServer and retry with the original input.